The card-payment form is hard to follow because its fields, worker methods and locals still carry placeholder names. The wait form, the POSLink object, the two background threads and their entry points give no hint of their role, and the doc comments refer to these opaque names. I'd like them renamed to say what they are: the transaction worker, the terminal-status poller, the POSLink instance and the wait dialog. The form must behave exactly as it does now for charge, cancel and return. This is purely a readability cleanup so the payment flow can be maintained safely.

Today a charge sets up a PaymentRequest, shows the wait form without blocking, assigns the request to `pg` and starts two background threads. The first, `Run1`, runs `pg.ProcessTrans()` off the UI thread. It then invokes itself through `myDelegate1`, and on the UI thread it hides `waitform_sample1` and handles the result. The second, `Run2`, stored in the field `process2`, loops on `pg.GetReportedStatus()` and shows a MessageBox for codes 0 to 4. Another handler hides Cancel, shows Return and calls `process2.Abort()`. Cancel only calls `pg.CancelTrans()` and updates the wait form's text.

Nothing is functionally broken. The problem is that the names say nothing. `waitform_sample1`, `pg`, `Run1`, `Run2` and `process2` force a reader to trace each one. The local `rsp` in the polling loop is an int status code, while the transaction handler uses `rsp` for a PaymentResponse, so the same name means two unrelated things. The doc comments already describe the flow in terms of "Run1" and "pg", and those comments get no clearer until the names do.

I'll rename `waitform_sample1` to `waitForm`, `pg` to `posLink`, `process2` to `statusThread`, `Run1` to `RunTransaction` and `Run2` to `PollTerminalStatus`. In the polling loop `rsp` becomes `status`, and the local `process1` becomes `transThread`. I'll also fold the separate `ThreadStart Run2st` variable into the thread construction. The throwaway `CurAmt` local goes too, and its expression is assigned straight to `paymentRequest.Amount` with the same conversion. The self-referencing `new myDelegate1(Run1)` has to point at `RunTransaction`. I'll leave `myDelegate1` itself alone, because its declaration may be used elsewhere and still needs a look before touching it.

The code tempts me to go further. The nested if/else ladder on the status code could become a switch, the thread Abort could be replaced, and `CheckForIllegalCrossThreadCalls = false` stands out. I'm keeping all of that out of this change. Each of those alters runtime behaviour or at least needs its own thought. A rename that changes nothing else is easy to review and easy to trust. The status codes, the message texts and the "9" initial value stay exactly as they are.

Since these are private fields of the form, the references are probably all in this class, but I need to search the whole file. `pg` is also used where the CommSetting is assigned, and `waitform_sample1` appears in the Cancel handler, so both of those must follow. The comments that name `Run1` or `pg` need rewording, including the note that the request must be assigned before the worker starts because ProcessTrans reads it from the POSLink object. A designer partial might also reference a handler or field by name, so I'll check that it doesn't. A clean compile will catch any reference I miss.

Testing should pin down that behaviour is identical. A charge still shows the wait form with "POSLink Is Processing, Please Wait", and only Cancel is visible. A cancel still sets "POSLink is Cancelling,Please wait" while the form is visible. Status prompts still appear for codes 0 through 4. The amount conversion still turns 12.34 into 1234, as it does now. An approved or declined result still restores the buttons and aborts the status thread as before.